The procedural flow-graph window no longer builds. Its view model reads a `Tag` from `VisualFlowNodeKind` when it picks node shapes, colours, card labels and card-name suffixes, but the kind now has no such member. It also treats a module's `Version` as a string, and that is no longer its type. The window should compile again and draw, label and title nodes exactly as before, with the "0.0.0.0" version still reported as empty.

In `applyDefaultDrawingNodeStyle`, in the node-style code that follows it, in the card label builder and in `buildCardNameSuffix`, the view model switches on `VisualKind.Tag` with integer cases: 0 for the box shape, 7 and 8 sharing a suffix branch, and so on. `VisualFlowNodeKind` now appears to be a plain enum and not a union with a `Tag`. The new code also keys a map on that type. Casting the kind to `int` keeps every existing case label valid. I could rewrite each case to use named enum members, which would be clearer. But that means mapping every number to a member by hand, and one mistake there would quietly change a shape or colour. The cast only holds if the enum's underlying values match the old tag order, so I still need to check that in the enum's definition.

In the module-version lookup, `module.Version` is probably no longer a string. I will convert it with `?.ToString()`. That keeps the null path intact: a missing version still becomes null, and the code still returns "" for null or for exactly "0.0.0.0". If the type is `System.Version`, its `ToString()` gives the dotted four-part form whenever all four parts are set. One version with fewer parts would print shorter and would no longer match "0.0.0.0", so I should confirm how these versions are built.

Tests should check that each visual kind still gets its old shape, colour and name suffix, especially kinds 7 and 8. They should also check that a zero version, a null version and a real version give "", "" and the version text.